The uploader has two problems in its upload loop. First, a one-byte file in the inbox makes reading its two-byte signature throw, so it never gets the ordinary "Unknown signature" handling that other unrecognised files get. Second, when sending a batch fails with a web error, such as the receiver being down, the file is renamed as if it were a duplicate (.dup.peltenex) and is never retried. Such a file should stay in the inbox untouched and be sent again on the next pass. Unreadable tiny files should be reported and left alone, like any other unknown file.

Right now, after File.ReadAllBytes, the loop calls encoding.GetString(BatchData, 0, 2) to get the signature that ProcessFile uses to choose a parser. With a one-byte file that asks for more bytes than the array holds, so it throws before ProcessFile can log an unknown signature. I'll cap the count at Math.Min(2, BatchData.Length). A one-byte file then gives a one-character signature, ProcessFile rejects it as unknown, and the file stays where it is with no upload. I'm not worrying about empty files here. They probably need their own look, but with a zero count GetString simply returns an empty string and doesn't throw.

For the upload, UploadFile's WebException handler logs "Send failed" and the web-exception error, then returns 2. The caller treats anything below 5 as final and maps 2 to .dup.peltenex. That means a transport failure is recorded as a server-confirmed duplicate, which is wrong and also loses the batch. Result 5 already means "leave it and retry next pass," so the handler should return 5. I'm not adding a new code because the caller's resultUpload < 5 check already handles 5 correctly. The doc comment on UploadFile needs to say that a WebException returns 5 and the file is retried. The caller's comments also need fixing: drop "or a web exception" from the case-2 description and note that a failed send falls under 5.

Tests should cover both cases. The first writes a one-byte "x" into the inbox and checks that it stays, that "Unknown signature: [x]" is logged, and that nothing is sent. The second disposes the receiver before a pass and checks that batch.txt is still in the inbox under its original name and that "Send failed" appears in the log.